The English state names for the import screen (011) are meant to live only on the import-screen status enum, but the preceding enum carries a stray copy of them, including three states it does not have. The aliases should also always match their Chinese states.

The enum that ends at 下载失败 carries a second copy of the import-screen comment and aliases. That copy includes Idle = 1 and Downloading = 4, and it adds CheckForUpdateComplete, NeedDownload and NotNeedDownload as real [EnumMember] values. Those states belong to the import-screen enum further down, which the new TemplateDownloadManager uses as TemplateImportForShow. So I end the first enum at 下载失败, with no trailing comma, and keep the block only in the second enum.

In the kept block, Idle and Downloading are hard-coded as 1 and 4. DownLoadFail already refers to 下载失败. I point Idle at 未开始 and Downloading at 下载中 so each alias follows its Chinese state even if the numbering shifts. Any code that uses the English names on the first enum will stop compiling, so I still need to search for such uses. A test should check that TemplateImportForShow.Idle equals 未开始, Downloading equals 下载中 and DownLoadFail equals 下载失败. It should also check that the first enum no longer defines CheckForUpdateComplete, NeedDownload or NotNeedDownload.